Extracting a zip with DecompressToPath goes wrong for some archives. Entries whose sizes are not stored in their headers (as happens when the zip was written to a stream that cannot seek) come out as empty files. Folder entries such as "empty/" are not handled as folders. Every file's contents should be extracted, and empty folders should be recreated.

Right now DecompressToPath copies one byte per loop, `size` times. When the entry's Size is unknown it is negative, so the loop never runs and an empty file is written. It also ignores the return value of zipStream.Read. A folder entry like "empty/" gets no special handling either: its folder is created by the GetDirectoryName step, and then the code carries on into the delete, open and write steps meant for files. I will make the loop also keep going while size is negative, and stop when Read returns less than one byte. That way unknown-size entries are copied until their data ends, and a short stream cannot cause stale bytes to be written. Directory entries should skip the write step and not be counted once their folder exists. The path check against basePath stays where it is.

The test should build its zip on a MemoryStream subclass whose CanSeek is false, so the headers leave sizes unknown. It should add a folder entry and check that the folder exists. It should also check that the count stays 1, the replaced file reads "new", and the "../evil.txt" entry is still skipped.